On the report page, when an administrator views all reports, each row's "edit report" link points to a bare relative editreport.aspx. When the site runs under a path prefix, that link resolves wrong. The link should respect the same path prefix the page already uses for its image sources.

In the "det == all" branch, gated on the Canned_reports_management role, the page writes a JavaScript snippet. That snippet builds a table cell with an anchor whose href is the literal "editreport.aspx?det=" followed by data.AddedRows[j][1]. The very next write emits LS.General.PathPrefix() for the img src. So the image already follows the configured prefix, but the link does not. From inside Scanning that relative href probably lands in the wrong folder or breaks under a prefixed deployment.

The fix is to split the literal and write LS.General.PathPrefix() between "href='" and "editreport.aspx". That matches how the img src is produced and leaves the quoting of the surrounding JS string alone. The related generated writer elsewhere needs the same split so both stay consistent. A test should render the page for a user holding the role and check that the emitted href begins with the prefix value, and that the det parameter concatenation is unchanged.